When I finish dragging a selection rectangle on the picture and release the mouse button, the zoom is applied twice, so the image ends up scaled more than the selection asked for. Releasing the button should apply the selection zoom exactly once.

The mouse-up handler for the selection hides myRect first, so the MouseMove handlers stop resizing it. It then takes the offsets delX and delY between the Picturebox and myRect and goes on to compute the zoom. But a WPF mouse-up is a bubbling routed event. Since the event is never marked handled, it keeps rising to the parent grid, and myGrid_MouseUp probably runs its own scaling. The comment I am adding says the scale is then applied a second time, which fits the symptom.

The narrowest fix is to set e.Handled = true in this handler, right after the rectangle is hidden. The grid then never sees this release. Editing myGrid_MouseUp to detect a selection in progress would spread the logic across two handlers. I still need to check that myGrid_MouseUp has no other job that must run on this release, such as releasing mouse capture or resetting drag state. A test should drag a selection, release once, and confirm the scale changes by exactly one step.